The simple sale report can show wrong or stale rows. When a query is started again while an earlier one is still running, the slower, older query can finish last and overwrite the newer results. The background query also reads the filter combo boxes and touches the list and grid off the UI thread, and re-filtering changes the cached rows it is supposed to leave alone. Printing sets the statistics name from the wrong source, and a print failure is only logged, so the user never learns it failed. The report should always show the latest query and tell the user when printing fails.

Today GetSaleList starts a new background thread running RefreshData each time it is called, and the thread reference is thrown away at once. When the data comes back, RefreshData assigns LstFilterDetail and m_LstCountDetail and calls BindData(0) straight from that worker thread. Two queries launched close together therefore race, and whichever finishes last decides what the grid shows, even if it is the older one. The assignments and binding also run off the UI thread. That is unsafe for WinForms controls, and it lets a worker replace the lists while the UI is reading them.

The simplest way to know which query is current is to keep the most recent thread in a field, threadQuery, that GetSaleList sets each time. The worker still does the expensive parts itself, GetCountData and FilterCountDetail, into local lists. It then marshals a single closure to the UI thread with Invoke. That closure checks whether the worker's own Thread.CurrentThread is still threadQuery. If it is not, the closure returns and leaves the rows to the newer query. If it is, it assigns both fields and binds. The identity check and the field writes then happen on the UI thread. threadQuery is also only assigned on the UI thread, assuming GetSaleList is only called from there, so no lock is needed. I prefer this to cancelling or joining the old thread. The query has no cancellation hook that I can count on, and blocking the UI on Join would defeat the point of a background load.

FilterCountDetail is now called from the worker, but it reads cmbMainClass, cmbStatistics and cmbSmallClass through SelectedValue. Those reads must move onto the UI thread too, so I wrap them in an Invoke that fills three locals. The combo handlers probably also call FilterCountDetail on the UI thread. Invoke from the UI thread runs the delegate synchronously, so that path keeps working. I still need to confirm that nothing calls it while the UI thread is blocked waiting on the worker, because that would deadlock.

FilterCountDetail has a second problem. When no type or category filter applies, m_LstCountDetail is the same list instance as LstFilterDetail. RemoveAll and appending the "合计" totals row then mutate the cache that the combo handlers re-filter later. A background filter could even mutate it while the UI reads it. Copying the list into a new List<ReportSaleDetail> before RemoveAll keeps the cached rows untouched. The existing RemoveAll on rows named "合计" with a null sheet_no stays as it is, as a guard.

The print routine sets ReportSaleSummary.StatisticsName from dic[StatisticsKey] and then overwrites it with cmbStatistics.SelectedText. For a non-editable dropdown that text is probably empty, so I drop the second assignment and keep the dictionary lookup. The catch block around printing only writes to the log. I add a MessageBoxEx.Show with the exception message, since this code runs in a UI handler and the user has to know the printout did not happen.

For testing, I would trigger two queries back to back with the first one made slower and check that the grid ends up with the second query's rows. A single query should still bind normally. Changing the combos repeatedly should leave exactly one totals row and never change LstFilterDetail's count or contents. Printing should show the statistics name for the selected key, and a forced print exception should produce the message box.